When a device record is added to a group in the register, later changes to that record's device type are not noticed by the register, so whatever it does on a type change never runs for those records. Type changes on added records need to be picked up, whichever add overload is used.

Both AddRecord overloads, the one without the uniqueness flag and the one taking isUniq, put the record into this.Tables[groupName] and stop there. The register already has a DeviceType_ParameterChanged handler, probably meant to react when a record's type parameter changes. Nothing attaches it to records added this way, so edits to record.TypeParameter go unnoticed. The fix is to subscribe to record.TypeParameter.ValueChanged right after the Add in both overloads. Hooking it in one shared place would be neater, but the two methods have separate bodies and the isUniq path has its own early handling, so I'll put the same small block in each.

TypeParameter can be null, so the subscription must be guarded. A record could be added twice, or to more than one group, so I unsubscribe before subscribing to keep the handler from stacking and firing more than once. Clear and any remove paths probably still need a look to confirm the handler gets detached there too. A test should add a record through each overload, change its type value, and check the handler runs exactly once, including after the same record is added again. It should also add a record with a null TypeParameter and check nothing throws.